The expected value for R513A's Weeeca entry is wrong: it currently says "R1234ze" when R513A is expected. Any check against this expected-value table gives a misleading result for R513A until this is corrected, so it needs fixing.

The code maps XPath expressions against refrigerant records to the values they are expected to hold. For R513A it pairs ClassIndication with "High Temp" and the Weeeca field with "R1234ze". That second pairing is the fault. R1234ze is a separate refrigerant, so the expectation names the wrong substance, probably copied in from another row. The entry should expect "R513A", matching the Name the XPath already filters on. The only change is that one value. The XPath key stays as it is, since the selector is right and only the expected result is wrong.

Because no other file changes alongside this, I still need to check whether the underlying refrigerant data or a mapping elsewhere also put R1234ze in R513A's Weeeca. If it did, correcting only this table would make the two disagree. A test should confirm that resolving //Refrigerant[Name='R513A']/Weeeca returns "R513A", and that the other R513A field and the neighbouring refrigerants keep their values.